When yesterday's open hour is still pending, the minute check grants the card once. After that it never closes the other slots that hold the same hour, so it keeps asking about a card already received. Each slot should be closed once that card is found received.

The branch that finds an old card already received closes the slot only if `record == wait_to_be_got`. That is a reference comparison. The records it walks are copies, so it never matches and `reserved_hours[hourIndex]` is never set to -886. There is a second problem in the caller. `HourToCard` runs before `waitingCard = true`. If `HourToCard` finishes at once and clears the flag, the assignment after it probably leaves the check stuck waiting. I will set the flag first, then call `HourToCard`.

I will compare `my_date` values instead of references. This assumes the stored dates have no differing time part, which still needs a look. A test should put the current hour in all three slots of yesterday's record and run four minute checks. It should then assert that `reserved_hours` is -886 in every slot, that exactly one card is saved, and that the saved record keeps the hour.